With TimeoutMs left at its default of 0, GetAndClear on the tags-online block returns no groups, and old groups are always expired. The unset value should mean no age limit. Also, two GetAndClear calls on different threads can garble each other's rendered output, because the template is shared by the block. Each call should render its own reads.

Right now both GetAndClear and ClearOld compute the cutoff as DateTime.Now minus TimeoutMs. With TimeoutMs at 0 the cutoff is "now", so the filter times[kv.Key] > mindt drops practically every group. ClearOld likewise treats everything as expired. I will make a non-positive TimeoutMs map to DateTime.MinValue in both places, so nothing counts as too old. The two computations must stay consistent, otherwise ClearOld would discard what GetAndClear would keep. The code comment should state that 0 is the default and means no limit.

For concurrency, RenderTemplate works against template slots that belong to the block. Two concurrent callers overwrite each other's slot values mid-render. The simplest fix is to lock on template around each RenderTemplate call. That serializes only the rendering, not the whole call. Copying the template per call is the other option, but it is heavier than I need here.

Tests should pin down two things. First, a block without TimeoutMs still returns a fresh read. Second, with a value whose ToString blocks partway through rendering, a second concurrent GetAndClear returns its own "E2 y" while the first still yields "E1 x".